The patient record pages are failing in ordinary use. Saving a new record breaks when one of the document upload slots is left empty, which is what a browser sends when no file is chosen. The create, view and edit record pages also tie their responses to cache dependencies on the CCD XML and stylesheet files, which they do not need. A member should be able to create, view and edit records, with or without attachments.

Today the create-record form action builds `CCD_XML_Filename` from `CCD.xml` and uses `CCDWrite.xsl`. The view action reads `CCDRead.xsl` and the edit action reads `CCDEdit.xsl`. Each action then calls `Response.AddCacheDependency` with `CacheDependency` objects on those files. The pages are rendered per patient from `myPatient.CCD`, so tying the response to file-change notifications adds nothing. It probably only causes trouble wherever the output cache or file monitoring isn't available. I'll drop those three calls and leave the transform setup as it is, rather than try to make the dependencies work.

The save path loops over `model.PatientDocuments` and reads `doc.UploadedFile.ContentLength` and `InputStream` directly. The form always renders slots like `PatientDocuments[0].UploadedFile`, so an empty slot binds with a null `UploadedFile` and throws. Filtering the loop with `Where(d => d.UploadedFile != null)` skips empty slots and still stores real uploads. The existing count check stays in place. A zero-length file posted with a filename is a separate case and still needs a look. Tests should pin down two things. A record posted with a real file saves and redirects to ViewRecord. A record posted with an empty slot also saves. The view and edit pages should render the record's values.